Awesome helpers created from an untyped MVC HtmlHelper, as in a view with no model type, do not get a usable HtmlHelper. Controls rendered this way break or lose context. They should work the same as when the helper comes from a typed view.

The AweInfo overloads build the render info from AwesomeHtmlHelper<T> and copy only a.Html into AweInfo.Html. The helper also carries HtmlNg, which is probably where the untyped HtmlHelper ends up when no typed one exists. In that case Html is null. Everything downstream that reads ai.Html for names, model state or rendering then has nothing to work with. The smallest fix is to fall back with a.Html ?? a.HtmlNg in all three overloads. I keep the typed helper first so typed views behave exactly as they do now. Merging the two properties into one would touch far more code.

The expression overload still passes a.Html to GetExpressionText. Expressions probably only come from typed views, but I need to check that. A test should render a control through an untyped HtmlHelper over a ViewContext and check that the name and value come out right. A matching typed-view test should show its output does not change.